Several comments in the folder and document key handlers use the word "obj" where "key" or "node" is meant, for example "obj pressed is escape". They read as nonsense and mislead anyone maintaining the move-documents logic. The comments should state clearly what the code does.

In OnFolderKeyDown and OnDocumentKeyDown, the check on e.KeyValue == 27 carries the comment "obj pressed is escape". The value being tested is a key code, so the comment should say "key". Where the selected documents are staged for a move, rootNode2 takes structureTree.SelectedNode, and the comment calls it "the one obj is moveing from". That misnames what is saved and misspells "moving". The saved value is the tree node the documents are being moved from. The comment should say that, since rootNode2 is later cleared on escape as "the last selected node".

The fix is to edit the comment text only. The conditions, assignments and the calls to clipboardItems.Clear and GetCustomerCodefromTreeNode stay exactly as they are, so behaviour does not change. I could replace the literal 27 with a named key constant, but that changes code rather than wording, so I am leaving it out. Other comments in the file may contain the same "obj" wording and are worth a quick look. No test is needed beyond confirming that the build still compiles.